When the offer screen opens from the HUD offer icon, its purchase-success notice and the reward slots show up right away instead of staying hidden until they have something to show. The offer should open to its title, rewards and price alone, with the success notice appearing only after a paid purchase.

This switch fixes up each prefab by name as it is loaded: it resets sliders and wires them to their handlers. OffersPrefab has no case yet, so it comes up exactly as authored. Its successDialog is active, and successDialogText and doneLbl are not children of that dialog. That means even hiding the dialog would leave its text and button on screen. So I add an OffersPrefab case that takes rOffers and moves successDialogText and doneLbl under successDialog, so the three show and hide together. It then turns off successDialog and item1 through item5. Doing this once at load keeps the fix in one place, next to the other per-prefab fixups, and spares every code path that opens the offer from repeating it.

I still need to check that the offer logic activates each item slot it fills and turns successDialog on after payment. Otherwise rewards never appear. The offer test opens the offer from the icon and reads the title, the counts on item2 and item4, and priceLbl. It should also check that the success text is hidden until a paid purchase and shows afterwards.